The scheduler service still points the shared settings provider at the lowercase `Quaretix.inShop.DatabaseLayer` namespace. The database layer now lives under `Quaretix.InShop.DatabaseLayer`, so this reference no longer resolves. The service should give the provider its SQL configuration through the correctly cased namespace, so warehouse task setup builds and works again.

Right now, while loading warehouses with task support, the service sets the account ID on each `taskInfra.SQLConfig`. It calls `LoadConfig()` and then assigns that config to the static `SqlSettingsProvider.SqlConfig` through the fully qualified name `Quaretix.inShop.DatabaseLayer.DBEngine`. C# namespaces are case-sensitive, and the database layer now declares `SqlSettingsProvider` as a nested class of the partial `DBEngine` inside `Quaretix.InShop.DatabaseLayer`. So the old lowercase path probably fails to compile once the old namespace is gone. The fix is to spell the path `Quaretix.InShop.DatabaseLayer.DBEngine.SqlSettingsProvider`.

Other files switch to `using static Quaretix.InShop.DatabaseLayer.DBEngine;` because `DBEngine` is a class, not a namespace. Here the reference is already fully qualified in a single spot, so correcting its casing is the smallest change. Nothing else in this file changes behaviour. The provider's `SqlConfig` field stays static, so each warehouse overwrites it in turn. Any remaining lowercase `inShop` references elsewhere in the project still need a look. A test or build check should confirm that the service compiles and that after loading, `SqlSettingsProvider.SqlConfig` is the last added infrastructure's config.